Expressions of the form "Kind.Name", such as "Kind.AppliArchitect", are meant to return the node of that kind with that key. They fail to find it when the kind sits under a heap kind (for example Config above Kind), because the node's full key also carries the root's key there. This lookup has to resolve the same node that the global accessors find. Features built on it, such as the editor's Find over the whole tree, depend on it.

Today the member-access branch for a named node on a kind sets node.Call to a lambda that passes only m.Name to FindNodeByPK. That works when the kind's primary key is just the node's own name. When a heap kind is above the kind, the key is longer: the heap parent's part comes first, and the global accessors fill it with the root node's PK string, for example ("Root()", "AppliArchitect"). A one-element key cannot match, so the lookup fails. I will move the logic into a static method, findByKey, with the same (m, t, c) signature, and assign it to node.Call. The method calls GetAbsoluteParentKindKeyList on the kind's Kind_, and for every entry except the last one that is a Data.HeapKind it adds the root's key string, taken from c.Parser.WritableNodeSet.Root. It then appends m.Name and calls FindNodeByPK with the array. I skip the last entry on the assumption that it is the kind itself, which still needs a check.

When no heap kind is among the parent kinds, the key is m.Name alone, as before. The "all nodes" branch does not change. A test should show that the whole-tree Find for "Administrator" returns results, which goes through this path.